Unzipping an archive whose entries store their sizes after the data, as happens when it was written to a non-seekable stream, quietly leaves those files out. Asking for a single file by a Windows-style path such as sub\data.txt finds nothing. A damaged archive, or any zip error other than a password problem, is swallowed, so callers get null or a half-filled folder with no error. Zipping ignores the preserve-path choice, can mishandle files outside the base folder, and reading from a memory stream is fragile. Extraction and zipping should be complete and correct, and real failures should reach the caller.

In each unzip routine, the entry size is copied into anzahl and the copy only happens under "if (anzahl != -1)". SharpZipLib reports Size as -1 when the local header carries no size because a data descriptor follows the data. That is the normal result of writing to a stream that cannot seek. Such entries are skipped without any error, so the archive looks extracted but is missing files. I will keep the surrounding read loop and fall back to a 1024-byte buffer when the size is -1, which probably makes the loop read in blocks until the stream is drained. The other option is to open the archive with ZipFile and take sizes from the central directory. That would mean rewriting three stream-based routines, while a fixed fallback buffer is a one-line change in each. The same fallback goes into the single-file, whole-archive and filtered extraction paths.

The single-file lookup compares the converted entry name with fileToUnzip, ignoring case. Entry names inside a zip use forward slashes, and callers on Windows pass backslashes, so "sub\data.txt" never matches "sub/data.txt". I will normalise the requested name to forward slashes rather than the entry name to backslashes. The entry name is also checked for a trailing "/", and it should stay in zip form.

The catch blocks are the bigger problem. The password checks rethrow a friendly message only when the text matches. Every other exception falls through, and afterwards the method returns null or simply finishes. A corrupt CRC or a truncated archive therefore looks like success. Adding a bare "throw;" after each password check keeps the friendly message for password cases and passes everything else on with its stack trace. The dictionary-based zip routine catches everything and only stores ex.Message in an unused local. It will throw an exception carrying that message instead.

On the zipping side, the directory entries are built whenever basePath differs from the file's directory, ignoring case. That also holds for a file outside basePath, and BuildDirectoryList would then walk upward from an unrelated folder. I will add a small IsInsideDirectory helper that is true only for a directory below the base path, so files outside it get no directory entries. In the file-list routine, preservePath is not consulted in the directory step or in the entry-name step. With the flag off, it should add neither directory entries nor relative paths, and it should name the entry after the bare file name. The stream-to-zip method reads the stream into inputStream.GetBuffer(). That returns the stream's own backing array and throws for a MemoryStream whose buffer is not exposable. An independent 1024-byte buffer avoids both problems.

Edge cases include an entry whose real size is 0 but is known. That size is not -1, so it keeps its existing path. Also, a file sitting directly in basePath must still get no directory entries, just as the old equality check ensured.

The tests should build an archive through a stream whose CanSeek is false, so the sizes trail the data. UnzipArchive should then restore "setup.txt" and "sub/data.txt" with their contents. UnzipFile given @"sub\data.txt" should extract that entry. Flipping a byte in the first local header's checksum field of a normally written archive must make both UnzipArchive and UnzipFile throw. The worker observer locking and the early return that changed alongside are separate, and the observer gets its own test.